The SMBus host driver code reaches its registers with bare hex offsets from the SMBus base address, such as 0x4, 0x04, 0x5, 0x6, 0x08 and 0x0C, spread across the reset, quick, byte, word, block, process-call and I2C read paths. The comments have to explain which register each number means, and the same offset is written in more than one style. This makes the code hard to check against the register map and easy to get wrong when it is edited. Every access should name the register it targets. Behaviour on the hardware must stay exactly the same.

Today every register access in this driver other than HSTS/HCTL is written as smbaseAddress plus a literal. The dword at offset 4 carries the target/slave address byte, HD0, HD1 and the block data byte HBD. Byte reads at 0x5 and 0x6 pick out HD0 and HD1 on their own. Offset 0x08 is read and masked with 0xFF00FF00 to clear PEC and SD_L. Offset 0x0C holds AUXS and AUXC, and it is masked either with 0xFFFF0000 or with 0xFFFF00FF before E32B is OR-ed in. What each number means only shows up in the comments beside it. The offset-4 dword is also written as 0x4 in some places and 0x04 in others, so a plain text search for it already misses some uses.

The fix I want is plain renaming. I'll add named offset constants next to the existing SMB_HSTS_, SMB_HCTL_ and SMB_AUXC_ constants in this class: SMB_OFF_TSA = 0x04, SMB_OFF_HD0 = 0x05, SMB_OFF_HD1 = 0x06, SMB_OFF_PEC = 0x08 and SMB_OFF_AUXS = 0x0C. Then I'll swap every literal offset for the matching constant. The reset routine, the quick command, the byte and word read/write paths, block write and read, block process, process call and the I2C read loop all use these offsets, so all of them change. The masks, shifts and the order of reads and writes stay exactly as they are.

I could name the dword accesses after the whole 32-bit group, or wrap each register in small read/write helpers. Helpers would change the call shape everywhere and would hide the read-modify-write sequences that the comments explain byte by byte. That is more risk than a naming cleanup should carry. Naming each dword after its lowest byte fits the comments, which already reason from the register at the base of each dword. It also leaves room for HD0 and HD1 to keep their own names for the two byte reads.

The trap is that the offset-4 dword is used for several purposes under one name. The byte-count read takes bits 8–15 (HD0), and the block data loops take bits 24–31 (HBD). Under the new constant these still read from offset 4, and the masks stay the same. The byte reads at 0x5 and 0x6 must map to HD0 and HD1, not to TSA. The 0x08 accesses must stay dword-wide so that bytes 0x09 and 0x0B survive the masking. The constants have to be typed so that smbaseAddress + constant resolves to the same overload of HTwriteUint, HTreadUint and HTreadByte as the literal did. I'll make them the same integral type the literals had, which is probably plain int or uint matching the other constants. I'll also check that no other SMB_OFF_ names already exist in the class.

Nothing outside this file should need to change, since the constants are private to the class. I'll grep the file afterwards for "smbaseAddress + 0x". The only literal-offset pattern left should be the bare smbaseAddress for HSTS/HCTL, which needs no offset. A few comments, such as "HBD is bits 24-31 of the offset-4 dword", still read correctly, so I'll leave them alone.

A test should pin down that behaviour does not change. I'd use a fake host interface that records each access as address, width and value, run reset, byte read and write, word read and write, block write and read, and the I2C read against it before and after the change, and require identical traces. The most important checks are offset 4 for the address, count and data-byte traffic, 5 and 6 for the byte reads, 8 for the sticky-bit clear, and 0x0C for the E32B updates.